The owner-changed event args no longer expose the old and new owners under the "Links" names. That leaves the MDI window list's `LinksChanged` handler reading properties that don't exist, so it needs to use the args' current bar-named owner properties. Behaviour must stay the same. The MDI list still attaches to a `CalviNixMenu`'s Popup and Closed, detaches from the old menu and cleans up inserted content, and still rejects non-menu owners.

`LinksChanged` handles `OwnerChangedEventArgs`. When the previous owner is a `CalviNixMenu`, it unhooks `popupHandler` and `closedHandler` and calls `RemoveInsertedContent` on that menu. It then hooks the same handlers on the new owner if that owner is a menu, and throws `CalviNixException` with `Strings.MdiListInSubmenusOnly` if a non-menu owner is non-null. The handler reads `e.OldLinks` and `e.NewLinks`. The args type now names these `OldBar` and `NewBar`, which fits the idea that the owner is a bar, and a menu is one kind of bar. This file is part of a wider rename; other files are moving from `DragDropHelper` to `CommandLinkDragger` and from `MoreCommandLink` to `ToolBarCustomizeLink`.

I'll do a straight rename inside the handler and leave the logic untouched. I won't add compatibility aliases on the args type, since that would keep two names for one concept. A null old owner is still skipped, and a null new owner still neither throws nor subscribes. Any other subscribers to this event probably need the same rename. A test should check that moving the MDI list from one menu to another detaches the old Popup/Closed handlers, attaches the new ones, and that assigning it to a non-menu bar still throws.